The SM3 hashing helpers in Sm3Util still use a home-grown SM3 class. Around the project, SM2 signing and SM4 encryption are moving to BouncyCastle. SM3 digests should come from the same library, so there is one vetted implementation and no separate SM3 code to maintain. Results must stay identical 32-byte digests for byte arrays and streams.

Right now Sm3DigestAsBytes creates a local Sm3 object, feeds it the whole buffer with Update(buffer, 0, length), and calls DoFinal(digest) into a 32-byte array. The stream overload does the same thing in 8192-byte chunks until Read returns 0. Elsewhere the SM4 code is switching to BouncyCastle's SM4Engine, and the new tests already hash with SM3Digest. Keeping a separate SM3 class next to those means keeping two implementations that have to agree. So I'll import Org.BouncyCastle.Crypto.Digests and use SM3Digest in both methods. That means BlockUpdate in place of Update, and DoFinal(digest, 0) with an explicit offset. The buffer size, the chunked read loop and the 32-byte output stay as they are.

Once nothing calls the old Sm3 class, it can probably go, but I still need to check for other callers. A test should compare the digest of a known input against the standard SM3 vector, such as "abc". It should also check that the byte-array and stream paths agree, including on input longer than 8192 bytes and on empty input.